The camera's ground-distance logic in Car_Camera's update is cluttered with dead code. It has flags that are set to true and then immediately checked, and an unused forward vector. This makes it harder to see what the camera actually does near and far from the ground. Please tidy it up so the logic reads plainly. The camera's height behaviour must stay exactly the same.

Inside the raycast branch, the code declares two local flags, tee and tee2. When distanceToGround is below 0.5, it sets tee to true and then tests whether tee is true, which is always the case. The else branch sets tee to false, but nothing reads it afterwards. tee2 follows the same pattern for the greater-than-2.5 check. There is also a forward vector built from TransformDirection and distanceToGround that nothing uses. None of this affects y, so all of it can go. The Lerp calls move straight under their distance conditions: lerp y toward 4 at rate 2 when the ground is close, and again at rate 10 when carScript.currentSpeed exceeds 50. When the ground is far, y lerps toward 1 at rate 2.

I keep the order and nesting of the two lerps toward 4 identical, so a fast car still gets both steps in one frame. I also keep the existing comment about the exponential approach. Distances between 0.5 and 2.5 still leave y untouched. Since behaviour doesn't change, a test would only need to confirm that y follows the same trajectory for close ground at low and high speed and for far ground.